The SystemUpdate test classes each carry their own copy of the same setup. Each walks up from the test binaries to the folder holding SystemUpdate.slnx to find the example folder, copies its files into a fresh temp folder, and marks a loaded configuration as checked. The copies can drift apart, and every new test class adds another one. The tests should share this setup in one place, with unchanged behaviour.

Right now the command-line test class has a private static FindExample. It walks parent directories from AppContext.BaseDirectory until it finds SystemUpdate.slnx and returns the "example" folder beside it. Its constructor copies every file of that folder into a temp subdirectory with the "cmdstd" prefix. Its runner helper sets the configuration-checked state inline before it builds the Runner. The serial-port test and the service test repeat the same steps, and the service test also builds the gRPC host inline.

I'm moving all of this into one internal static test helper. It finds the example folder, optionally a named folder inside it, so other tests can probably reuse it. It also copies a folder into a new temp directory with a given prefix, marks a configuration as checked, and builds the host. In this class, both field initializers call the helper, so the copy loop leaves the constructor. The constructor keeps only the logger setup. The "cmdstd" prefix stays the same, so the temp folder names do not change. I considered a shared base class instead, but the serial-port test is a single method with its own folder. A static helper fits that case and the fixture classes equally well.

One ordering detail matters. The copy used to run in the constructor, and now it runs in a field initializer. The device field still reads from Example and not from the copied folder, so this should not matter. Dispose still deletes the folder. The existing tests are the check here: they should pass exactly as before, with no new assertions.